The Krishnamurthy sub-sub division has no test of where a given sub-sub ends in longitude. A regression in that lookup would go unnoticed. We want a test that pins the value at a known boundary, because KP sub-sub timing depends on it.

Krishnamurthy.GetLongiFromSubSub takes a sub-sub number and returns a longitude in degrees. The nearby test covers GetSubLord through a chart, but nothing checks the sub-sub boundaries directly. I only want coverage here, not a behaviour change, so the test calls the static method without building a chart.

I pick sub-sub 82 because it crosses a nakshatra boundary. Ashwini's 9 subs times 9 sub-subs use up numbers 1 to 81, so 82 is probably the first sub-sub of Bharani, which is Venus of Venus. Its end should be Bharani's start, 13°20' (40/3 degrees), plus 13°20' × (20/120)², since Venus's 20 years out of 120 scales the span at both levels. That gives 40/3 × (1 + 1/36). I allow a tolerance of one arcsecond, 1/3600 degree, to absorb floating-point drift. The test checks that the count carries correctly into the next nakshatra and that the proportional scaling is applied twice.